The native networking code is harder to read than it should be. There are redundant casts, and a terse local name `mc` means a media peer in one place and a media config in another. Static fields carry the instance prefix, and log text has typos. It needs tidying with no change in behaviour, so the code is easier to read.

When this network creates a peer, it builds a `PeerConfig` from `(NetworkConfig)mNetworkConfig`, the log, the connection id and the network's own `Id`. The cast looks redundant. I still need to confirm the declared type of `mNetworkConfig` and the `PeerConfig` constructor overloads, because dropping a cast can quietly switch overloads. The audio path uses `peer as InternalMediaPeer` into a local named `mc`. In the sibling peer code, `mc` is a `MediaConfig` parameter, so I rename this one `mediaPeer`. I keep the `as` plus null check rather than switching idioms. The result stays the same: null for an unknown id or for a peer that is not an `InternalMediaPeer`, otherwise its dequeued frames.

The same pass runs across related files. It renames `mc` to `mediaConfig`, gives static fields the `s` prefix, and inlines throwaway locals. It drops an unused `count` and fixes "UseUseDataChannels", "SslPolicityErrors" and "minServerity". The "UseDataChannels" fix corrects text users read in warnings. Tests should show that peers are still created with the right connection and network ids. They should also show that `DequeueAudioFrames` still returns null in both null cases.